Symbol name lookups can give wrong results or throw when other threads update the name cache while they read it. Checking whether a symbol is resolved, or fetching its resolved name, should behave consistently even with concurrent updates running in the background.

Right now `IsResolved` and `GetSymbolName` read the `ergonomicNames` dictionary with no synchronization. `GetSymbolName` also checks `ContainsKey` and then indexes separately, so an entry can appear or vanish between the two calls. Writes to the dictionary probably happen on other threads, likely from downloads that set or change a `StatusCode`, so these unsynchronized reads can see a torn internal state or throw. The other code that writes `ergonomicNames` still needs a look to confirm it locks on the same object. If it doesn't, this fix does nothing.

I'll lock on `ergonomicNames` itself. That keeps things local and avoids swapping the type for a concurrent dictionary, which would mean touching every caller. In `GetSymbolName` I'll swap the check-then-index for `TryGetValue` and hold the lock only long enough to fetch the entry. After that I release it and do the `StatusCode` check and the rest of the work outside, because `ErgonomicName` is presumably a reference I can keep. A test should hammer lookups while another thread adds entries and changes their status, and assert that nothing throws.